MoveManager's Start method reads each of its saved unlock flags (KEY_T1OPEN through KEY_T20OPEN, plus KEY_PHOTO and KEY_MOON) into a throwaway local with an unhelpful one- or two-letter name (d, e, f, st, su, j, k and so on), then tests that local once. The names say nothing and follow no order, which makes the block hard to scan and review. TitleManager's check of KEY_DATE2 has the same shape. I want these reads written so each flag's key and its condition sit together, with exactly the same behaviour as now.

Right now Start in MoveManager does the same thing twenty-two times. It calls PlayerPrefs.GetInt with a key and a default of 0, stores the result in a local int, and then, if that local equals 1, sets the matching field (t1open to t20open, photo_In, moon2_In) to 1. Nothing else happens with any of those locals in the lines I am changing. TitleManager.Start does the same for KEY_DATE2 and Date2, and there is already a comment saying only a stored value of exactly 1 counts as an existing save.

The problem is readability, not behaviour. The temporaries run d through h, then i, then jump to l, m, n, o, p, q, r, s, then st, su, sv, sw, sx, sy, and only after that j and k for the photo and moon flags. A reader has to match each letter to its key to make sure nothing is crossed. Folding each GetInt call into its if condition removes that step: the key string and the "== 1" test sit on one line, next to the field they set.

I considered going further with a loop over the key numbers, but t1open to t20open are separate fields. A loop would mean turning them into an array or reaching them through reflection, and that would change how every other place that reads those fields works, which is well beyond this cleanup. A small helper that returns a bool would also work, but for a one-line comparison that adds indirection without much gain. Inlining keeps the structure a reader already knows and makes each line check itself.

The behaviour to keep is exact. The comparison stays "== 1", not "!= 0" or "> 0", so a stored 2 or a negative number still leaves the field alone, as it does today. A missing key still falls back to 0. When the test fails, the field is not reset to 0. It keeps whatever value it held before Start ran, and I must not add an else branch. The key strings have to stay exactly as they are, including KEY_T10OPEN through KEY_T20OPEN, since changing one would quietly drop existing saves. The order of the reads does not matter, because each one is independent.

Before I drop the locals, I need to check the rest of Start, and anything after the moon check, for any later use of d, e, i, j, k and the others. If any of them is used again, removing the declaration would break the build. Worse, a name like i could be picked up by a later declaration in a way that changes meaning. I expect none are used, but I will confirm that rather than assume it. The matching KEY_DATE2 change in TitleManager keeps the existing comment. The rest of the method stays as it is.

A test should cover each key. It should set the key to 1 and assert that the field becomes 1. It should leave the key unset, and separately set it to 0 and to 2, and assert in each case that the field keeps its starting value. It should also pin down the exact key strings, so that a typo in the inlined calls fails loudly. The same cases apply to KEY_DATE2 and Date2.